The lobby job test classes each carry their own copies of the same helpers: tapping the card in a list that shows given data, reading the clock, looking up a gym, and opening the dojo list to pick a dojo. The copies have drifted. Some count only visible cards and some count all of them, and the battle tests pick a dojo by calling the screen directly rather than tapping. Refusal checks read only the error text, not whether the popup is actually open. I want one shared, consistent set of these steps in the lobby fixture, so every test drives the screens the way a player would.

Today DojoTests defines a private `TapOn<T>`, a `Now` built on `DateTimeOffset.UtcNow`, a `Gym(id)` lookup, an `OpenDojos(level)` that taps `LoadChallengeDojoMode` and then the filter index, and a `SelectDojo` that taps the matching `DojoChallengeNodeController`. MarketTests has its own `TapNode<T>` and `Nodes<T>`, and BattleJobTests has its own `SelectDojo`. These copies differ in ways that matter. `TapNode` builds its index from every component of the exact type, active or not, while `Nodes` filters on `activeInHierarchy`. So a hidden card ahead of the target would shift the index away from the one `Type[n]` means. BattleJobTests' `SelectDojo` calls `dojos.SelectGym(...)` on the controller directly, skipping the filter tab and the card tap altogether. That means it does not exercise the path a player takes.

I am moving the shared pieces into `LobbyFixture`, the base class all these tests already share. That gives one definition of "the cards shown" (active components via `OfType`), one way to tap a card by its data, the fixture's `Gym` and `Now`, and a `SelectDojo(gymId, level = 1)` that does the list, tab and card tap in one step. Folding `OpenDojos` into `SelectDojo` fits how DojoTests uses them, because every call to `OpenDojos(1)` is immediately followed by `SelectDojo`. The default level keeps those call sites to one line. I would rather do this than make each file's helper public or add a separate static utility class. The helpers need `Tap` and `server`, which the fixture already owns, and one base class keeps the counting rule identical to how `tap Type[n]` resolves.

There are a few edge cases. The shared card tap uses `FindIndex`, so a missing card produces `Type[-1]` instead of the exception the old `First(which)` threw. I expect `Tap` to reject that index loudly, but I need to confirm it does rather than tapping nothing silently. `OfType` also matches subclasses where the old DojoTests code compared types exactly. That is probably harmless for these node controllers, but the counting must match what `Tap` does, and I should check that. `Now` switches to `DateUtil.GetCurrentUnixTimestamp()`, the game's own clock, so comparisons against server-set dates like `nextChallengeDate` use the same source the game uses.

The refusal checks in DojoTests (`"Not enough gems"`, `"This tile cannot be reached"`) only read `lobby.errorText.text`. A stale text from an earlier error would still pass even if the popup never opened. A shared `AssertRefused` that also requires `lobby.errorPanel.activeSelf` pins down that the player actually sees the refusal.

Beyond this file, MarketTests switches from `TapNode` and `Nodes` to the shared versions and drops its copies. BattleJobTests drops its `SelectDojo` and uses the fixture's `Gym`. I also take the spar test `SparLoadsTheBattleWithoutAServerCall` out of DojoTests, since starting a battle sits better with the battle job tests. Wherever it ends up, it needs the shared `SelectDojo` with level 2, and I still need to check it lands intact. The unused `using System;` goes from DojoTests once nothing there needs `DateTimeOffset` or `Func` directly, while `TapSession` and `Move` still compile against the shared card tap.

For verification, every existing dojo, scouting, exploration and market test should pass unchanged in what it asserts. The points to watch are the index counting, now restricted to shown cards, which the market filter test exercises through `Shown`, and the refusal assertions, which now fail if the error panel is not open.